The Garage test file still carries planning bookkeeping: its header refers to "Garage jobs 14-18 (issue 7)", and each test has a bare number comment such as "// 14" above it. Those job and issue numbers mean nothing to someone reading the tests now. The file should describe what it covers in plain words, with no numbers, like the other test files.

The GarageTests file opens with a comment that ties it to "jobs 14-18" and "issue 7". Above BrowseWrapsAroundAndBuysCarWithCoins, BodyTuningPaysOnlyLevelsNotYetBoughtAndBackStepsOneLevel, DonateUnpaidGrantsNothingPaidGrantsCarAndPart, TrailersShowroomBothWaysThenTestDrive and PaintColoursUnderscoreMaterialsAndPickStoresScreenPixel sit lone comments "// 14" to "// 18". The test names already say what each test checks, so the numbers add nothing and leave the reader looking for a tracker they cannot see. I'll make the header read "Garage: a compact Garage scene built here, driven through the game's own scripts." and delete the five numeric lines outright. Where a number comment also carries a real description, I'd keep the description and drop only the number, but here there is nothing else to keep.

The same cleanup runs across the suite so the files stay consistent. The start, online, map and multiplayer tests lose their job and issue prefixes, and the second map file's class becomes MapWorldTests in place of MapTests2. Nothing under test changes and no assertions move, so no new test is needed. It is enough that everything still compiles and passes, and a quick search for leftover "job" or "issue" references across the test files is worth doing.